Firmware upgrades through the charger maintenance tool fail when the chosen firmware file's path contains spaces, for example a file under a folder like "Program Files". The tool then receives a broken file argument. Upgrades should work for any valid file path, spaces included.

Right now the arguments for ChargerMaintenance.exe are built by concatenating "-p ", m_comPortName, " upgrade " and the filename with any trailing carriage return trimmed. Nothing wraps the filename, so a path with spaces probably gets split by the external tool's command-line parsing into several tokens. Only the first token is taken as the file, and the upgrade fails or targets the wrong path. The fix is to put double quotes around the trimmed filename. The trim has to happen before the closing quote is appended, so a trailing '\r' never ends up inside the quotes. I'll also update the example comment to show the quoted form.

I'm not moving to ArgumentList or a general escaping helper. Quoting this one argument matches the existing string-building style and is enough for normal Windows paths, which cannot contain double quotes. One edge case stays open: a path ending in a backslash would escape the closing quote. That can't happen for a file name, though. A test should check that a path with spaces and a trailing "\r" produces exactly -p COM3 upgrade "C:\a b\fw.bin".